Turning music or sound effects off in the settings panel does not reliably silence the game. The music source may keep playing and one-shot effects such as the item pickup can still fire. Both toggles should actually stop the audio they control.

The settings test currently checks only that `musicOn` is false and `mainAudio.enabled` is false after the Music toggle. For effects it checks only that `effectOn` is false. None of that shows playback really stopped. `mainAudio` could still report playing, and nothing stops `OneShotSound` from sending a clip to `shortAudio` when effects are off. I'll make turning music off stop the main source outright, not just flip flags. I'll also make `OneShotSound` return early when `effectOn` is false. Lowering the volume or muting the source would be quieter to change, but the source would still count as playing and clips would still be dispatched, so I'm not doing that. I still need to check that turning music back on restarts playback.

In the test I want to assert `mainAudio.isPlaying` is false after the music toggle. After the effect toggle I'll call `OneShotSound(getItem)` directly and assert that `shortAudio.lastOneShot` stays null. That field probably records the last clip the short source was asked to play, so a null there shows nothing reached it.